On the provision template page, the key under which the browse dialog stores its result is shared by everyone using the page. When two administrators open the page around the same time, the second one's first load replaces the key. The first one's browse result can then be picked up on the other person's page or go missing. Each page instance and each browser should keep its own key across postbacks and the page's web method call, so that a template picked in the browse dialog reaches only the page that opened it.

On first load the page creates a new GUID-based `cacheID` and passes it to the browse dialog as CID. The dialog writes its result into the ASP.NET Cache under that key. The static web method `ChildPageParameters` reads `Cache[cacheID]`, and `InitializeChildParameters` deserializes that entry, adds the template, and removes the entry. Because a static method reads `cacheID`, the field is probably static too. That makes it one value for the whole application: whoever loaded the page last sets the key for everyone. The launch script also injects `cacheID` on later postbacks, so an earlier user's dialog may get a key that someone else generated.

I need a per-page key that survives postbacks and a per-browser key the static web method can reach. It has no page instance or ViewState. So on first load I store the generated id in ViewState under "xcProvTplCacheID" and also send it as an HttpOnly cookie with the same name. `InitializeChildParameters` and the launch script that replaces `@cacheID` read the ViewState value. `ChildPageParameters` reads the value from the request cookie. Session state would be another option, but I'm not sure it is enabled here. ViewState plus a cookie fits the existing first-load pattern without new configuration. I'll keep the field assignment so I don't have to audit every other reader in this pass, but nothing on these paths should depend on it anymore.

Edge cases: if the cookie is missing or has a null value, the web method falls back to an empty string. The Cache lookup then probably returns null, and the method returns "" as it does now for "no result". If ViewState has no entry, `Convert.ToString` yields an empty string and the same "no result" branch runs. The entry is still removed after processing, now under the per-page key, so a stale result is not handled twice. Two tabs in the same browser share one cookie, so I should check how that interacts with the per-tab ViewState key.

A test should open the page in two separate sessions and confirm each gets a different key in its launch script. A browse result written under one key should reach only the matching session through both `ChildPageParameters` and `InitializeChildParameters`. The key should stay the same across postbacks within one page, and the entry should be gone after it is processed.